The game-over test makes every block a large fire by changing only its state, so fire HP stays whatever it was before. It also never opens the pause menu mid-game. It should leave the menu and resume before the loss, and confirm that rescuing again starts a clean game with exactly one firetruck, not trucks carried over from the lost game.

Today the test pulls arrGameMap, copies each of the sixteen blocks, sets eState to FIRE_L and writes the copy back. It never touches nFireHP or nRoundBecameLargeFire, so each block ends up as a large fire with leftover values. The other rule tests set fire HP and the round a fire became large, so this test should build its burning board the same way. The shared harness is gaining a SetBlock helper that writes state, HP and large-fire round in one call. I'll use it with HP 10 and leave the round at its default. That replaces the hand-written copy and write-back and keeps the block struct handling in one place.

The other gap is the menu. A player who taps MenuButton and then Resume before losing goes down a path this test never takes. The restart after that could probably keep state from the lost game, and the firetruck list is the likely leak. I'll add the menu visit right after LockAllAndPlay, with short waits. The existing reset checks on turn count, score, die count and DICE phase stay as they are. I'll add a check that lFiretrucks holds a single entry, and rename the test to say that rescuing again after a menu visit starts a fresh game.